The field defaults (the "defaults" table) can only be loaded into a cache today. Nothing answers "which defaults apply to this screen group for this facility". Nothing lets a facility's defaults be copied from the template set (facility -3), checked for existence, cleared, or saved back. Screens such as order entry and facility setup need to look up per-group defaults and keep them per facility. The table should be writable from the application, with the cache kept current after a save. The class that holds one default should have a singular name, since it describes a single field default.

Right now this file has a DTO for one row of the defaults table, named DefaultsDto even though it holds one field default, and a static DefaultsModel. The model has a Persistent list and ReadPersistent, which runs "Select * From defaults Order By def_group, def_order", replaces the cache, and logs any database error through xLog. That is the whole API. Anything that needs the defaults of one group, or of one facility, has to filter Persistent itself. Nothing writes to the table.

I start with the rename to DefaultDto, because the name is wrong for a single row and I'm touching every signature anyway. Any other references to DefaultsDto in the project still need a look so they can follow the rename. Then I add the reads. FromGroup filters by def_group ("PATIENT", "VISIT", "SAMPLE") and def_facility. It uses the cache by default, or calls ReadPersistent when persistent_ is false. The cache is already sorted by group and order, so FindAll keeps field order without a second sort. ReadFacilityDefault always goes to the table, filters by facility, clones the rows, and marks them SystemDefault. ReadDefault is that call with -3, the template for new facilities. HasDefaults is just a count over ReadFacilityDefault for the given facility.

The cloning matters. When a new facility takes the template, I need copies, not the cached objects. Otherwise changing def_facility on them would corrupt Persistent. A clone via MemberwiseClone is enough because the fields are strings, ints and bools. The copy's Status is reset to New, which is what an insert needs. ReadFacilityDefault then overwrites that with SystemDefault for plain reads. A caller that copies the template to another facility has to set the facility and mark the rows New itself. The instance Clone takes its source as a parameter and ignores this, which is odd. The list overload calls it as d.Clone(d), so in practice it copies the same object.

For writes, InsertOrUpdate walks only the rows whose Status is New or Update. It builds one "defaults Set ..." fragment with parameters for every column except def_id. It prefixes "Insert Into" for new rows and captures the returned id into def_id. For updated rows it prefixes "Update" and adds "Where def_id = @Id". Each written row becomes SystemDefault, and the method then calls ReadPersistent so the cache matches the table. I use the Insert ... Set form rather than a column list plus VALUES so the same fragment serves both paths, which matches the style of the other models. Delete removes all rows of a facility with a parameterised def_facility. It does not reload the cache, so a caller that deletes and then re-inserts gets the reload from InsertOrUpdate. A bare Delete leaves Persistent stale until the next read. Rows with other statuses, including any deletion status, are skipped by InsertOrUpdate. ClearParameters runs per row so parameters don't pile up across iterations.

Edge cases. def_facility is a nullable int, so ReadFacilityDefault(null) matches rows with no facility. FromGroup takes a plain int and never matches those. ReadPersistent swallows errors and returns whatever Persistent was before, so a failed read can quietly give stale or empty defaults. HasDefaults then reports false, which could lead a caller to copy the template again. The write methods have no try/catch, so database errors reach the caller.

Tests should pin these down. FromGroup returns only the requested group and facility, in def_order. ReadDefault returns copies marked SystemDefault, and changing them leaves Persistent alone. A New row gets a def_id after InsertOrUpdate and then appears in the cache. An Update row changes in place. Delete empties a facility, so HasDefaults turns false.